When an administrator registers a user with a Windows logon that the domain does not know, the account is still created and the failure only shows up afterwards when the SID lookup throws. Registration should refuse an unknown Windows logon up front with a clear "cannot be found" message. Windows logons should also be resolved against the domain directory, consistently with the automatic-logon paths.

Today the register action checks for a duplicate email and, under SECMODE "W", for a missing logon, but not whether a given Windows logon exists. It then goes on to create the user, and only after result.Succeeded does it turn model.WindowsLogon into a SID. It does that by building an NTAccount and calling Translate to SecurityIdentifier. If the logon is misspelled or missing from the domain, Translate throws once the user record already exists, so the failure comes too late. I want a check before anything is saved. I'll add an ElseIf after the duplicate-email test. It calls UserPrincipal.FindByIdentity against a domain PrincipalContext and adds a model error built from the logon plus DisplayResources.CannotBeFound when the result is Nothing. The check runs only when WindowsLogon is not Nothing, so the SECMODE branch further down still handles an empty logon. DisplayResources.CannotBeFound probably has to be added to the resources; I need to check.

I'm replacing NTAccount.Translate with the same directory lookup, taking its .Sid, rather than keeping both mechanisms. The early check and the later SID resolution then go through one path. This also matches the logon handlers elsewhere, which now map the ProviderKey SID to SamAccountName through FindByIdentity. A test should show that an unknown logon yields the model error and creates no user, and that a known logon stores the directory SID as its ProviderKey.